The hub screen tests cover the header and the quick-buy energy popup, but two flows have no coverage. The first is the player level-up screen and the unlock it grants. The second is how the application state graph handles transitions it should refuse. I want tests that walk a player reaching level 3 through the level-up sequence: the title, the new "EVENTS" unlock, the recap, and the return to the hub, after which events open. I also want tests proving that unbound transitions and the device back button are refused, while the header's back still works. Regressions here would strand players or skip unlock messaging.

Today the hub test class registers the hub scene with HUBView, CampaignHUBEntityView and EventHUBEntityView, and it adds the quick-buy energy popup to the popups scene. Nothing loads the player level-up scene, so any test that changes state to PLAYER_LEVEL_UP would find no PlayerLevelUpView. The first thing I need is a scene registration in the constructor that maps SceneHelper.PLAYER_LEVEL_UP_SCENE_NAME to a list holding PlayerLevelUpView. I also need the ValmetecHistory.Event namespace, probably for the event-related types this test touches.

For the level-up test, I want to reach that state the way a mission's loot would. I call GainXp(0, 3) on the PlayerModel, set playerHasLeveledUp, fire playerLevelChanged with 3, and then dispatch a CHANGE_STATE ApplicationStateEvent to PLAYER_LEVEL_UP. Driving the model directly is cheaper and more focused than playing a whole mission. The view exposes no public accessors for its parts, so I read private fields through Field<T>: _levelUpTitle, _levelUpNewUnlock, _newUnlockText, _levelUpRecap and _continueButton. That couples the test to field names, but it avoids adding test-only API to the view.

The title is active first, and the unlock panel only appears after an animation. I run EngineLoop.RunFrames(130) before checking that the unlock is active and that its text reads "EVENTS". If the animation is ever lengthened past that, the test will need adjusting. Two continue clicks should then take me to the recap and back to HUB. After that the test pins down that playerHasLeveledUp has been cleared, so the screen does not reappear. It also pins down that clicking the first of EventHUBEntityView's _buttons now reaches EVENT_CHOICE, which proves the unlock actually took effect.

The second test covers the state graph's refusals. From the hub, a CHANGE_STATE to BATTLE must leave the state at HUB, because no edge links them. Next I go to SOLDIER_COLLECTION and dispatch a RESTORE_STATE with the flags false and true, which I take to mean the device's back button. The state must stay at SOLDIER_COLLECTION, whereas the test's Back() helper, the header's back, must return to HUB. Both the refused and the allowed cases are asserted, so a graph that simply ignored every restore would fail the test.

One supporting fix belongs in the shared test helpers. The helper that builds a ScrollRect sets its content but never its viewport. I will set the viewport to the view's own RectTransform so scroll views in these screens behave as they would at runtime. The hub's event entity probably sits in one, so this likely matters for the button click. That is an inference; I should confirm which views rely on the helper.